The Initialize-TlsRule cmdlet ignores every parameter the user passes. It writes a TlsRule to the pipeline with all fields empty, even when the user supplies values such as DisplayName, Direction, Action-related groups, TlsProfile or Tags. Validation then runs against that blank object, not against what the user asked for. The cmdlet should return a TlsRule that carries each value the user actually bound, leave fields the user did not supply untouched, and validate that populated object. Without this, the cmdlet cannot be used to build request bodies. Its sibling rule cmdlets have the same fault.

Right now ProcessRecord writes a debug line and then constructs a TlsRule with its parameterless constructor. It goes straight on to the validation step, where a null or empty result means the object passed. The comment above the construction even says Validate sees the object "in the state it holds here", which is a bare instance. The cmdlet already tracks which parameters were bound through flags like _DescriptionSpecified, _TlsProfileSpecified and _IdSpecified. Nothing reads them when the object is built, so every value the user typed is thrown away. That is the whole bug: binding works, transfer doesn't.

I'll copy each property onto the new TlsRule only when its Specified flag is set. I could assign every property unconditionally, but that would overwrite model defaults with CLR defaults. A SequenceNumber or Disabled that was never bound would be set to zero or false, and a null would land in place of whatever the constructor sets up. Guarding on the flag keeps "not supplied" distinct from "supplied as empty or false", which matters when the object is serialized as a request body. The set of properties matches the parameters the cmdlet exposes: Description, Self, Direction, ServiceEntries, Profiles, DisplayName, SequenceNumber, Children, Disabled, Tags, Notes, Logged, DestinationGroups, TlsProfile, ResourceType, SourcesExcluded, DestinationsExcluded, Services, Revision, Scope, SourceGroups, IpProtocol, Id and Tag. The assignments go before validation, so Validate now checks what the user supplied. I'll reword the comment to say so.

The same omission exists in the BaseRule, Rule and RedirectionRule initializers, so I'm fixing them in the same way. Rule and RedirectionRule also carry Action. Those files also use VerbsCommon.Initialize in their Cmdlet attribute, but Initialize lives on VerbsData, so that attribute needs correcting too. A few using directives there look unused and can probably go. The remaining initializers in the module still need a look for the same pattern.

A test should call Initialize-TlsRule with a handful of parameters, say DisplayName, Disabled set to false, and TlsProfile. It should assert that the output carries exactly those values. It should also assert that a property never passed, such as SequenceNumber, still holds whatever the parameterless constructor gives it. A second case should confirm that validation failures now come from bound values rather than from the blank object.